The installer's Windows account check only accepts accounts that live on the local computer. When someone enters a domain account such as "DOMAIN\user" for the installation target, the guard reports "Windows Konto existiert nicht" and never checks the password. Domain service accounts are common in customer environments, so this blocks valid installations. The check should find local accounts on this machine and domain accounts in their domain, and it should validate the password against whichever store holds the account. Every place in the installer that checks a Windows account should behave the same way.

Right now GuardWindowsUserCheckExistsAktiv builds a PrincipalContext with ContextType.Machine for both the existence lookup and ValidateCredentials. The comment says it plainly: the machine context only searches local accounts. Anything whose prefix is not this computer resolves to null, or fails validation, even when the account really exists in a domain. GuardWinUser and the other rule class each build their own Machine context the same way, so all three share the defect.

I want one place that decides the store. A small internal static helper, AccountContext(name), splits at the first backslash. If there is no backslash, or the prefix equals Environment.MachineName (compared case-insensitively), it returns a Machine context. Otherwise it returns a Domain context for that prefix. The other two classes call this helper, so the rule stays in one spot and does not get copied three times. I could try the machine first and fall back to the domain, but that does a wasted lookup and could match the wrong account. The prefix already names the store the user means.

Edge cases: an empty input, or one ending in a backslash like "PC\", is rejected before any lookup. That branch should also set StatusAccount to "Windows Konto existiert nicht" and clear StatusPassword, so stale text from an earlier check does not stay on screen. If the domain cannot be reached, the Domain context throws. The existing catch handles it, so the error status appears rather than "not found". UserPrincipal is disposable, so I'll put it in a using in each place too.

Tests should pin down three cases. A missing local account under this machine's name gives "not found". A domain prefix that is not reachable gives the error status "Fehler beim Überprüfen, ob der Windows Account exisitiert". The "old" local account still blocks progress as before.